The message and service identifiers have been reorganised into flat names, such as MessageIdentity.OnDeviceYouTubeEndReport and ServiceIdentity.Streaming. The on-device streaming video session failure composer still uses the old nested paths, MessageIdentity.OnDeviceMessageIdentifiers.* and ServiceIdentity.Streaming.Msf, so it no longer builds. It needs to use the current names without changing what it listens to. The class also needs to be declarable across more than one file.

Right now StreamingVideoSessionFailureComposer names the YouTube end report in two places: the ComposerDependency attribute and the IsMessage predicate in the Receive handler inside OnActivate. It names the streaming service dependency through ServiceIdentity.Streaming.Msf. Sibling composers such as the play start time and session time composers are moving to the flat identifiers at the same time. I'll switch both end-report references together. If the attribute and the filter drifted apart, the composer would declare one dependency and filter on another, and it would quietly stop handling the report. The ServiceInformation receive keeps using IsServiceInformation() and needs no change. I still need to confirm that ServiceIdentity.Streaming is a compile-time constant that attributes accept, and that it means the same service the old Msf entry did.

I'm also marking the class partial, probably so another part of it can live in a separate file. Any other declaration of this class must agree with the modifiers and base class used here, so I'll check for those. A test should check that the composer activates on an OnDeviceYouTubeEndReport identified by the flat constant. It should also check that the declared dependencies resolve to the expected message and service identifiers.